In the category admin screen, renaming a category directly in the tree or unticking its box to make it no longer selectable does not reliably reach the database. After the screen is closed, the category can keep its old name or stay selectable. Both edits should be stored, so that ticket forms offer the right names and choices.

The categories admin form, formAdmin_Categories, opens from RB_Admin_Data_Categories and shows each category as a node in AdvTree1, named "CatNode_" plus the CategoryID. The name is edited in place and the checkbox stands for Selectable. Probably the after-label-edit handling, the checked-state handling, or both do not write back to Categories. I need to check where each edit is committed: as it happens or when the form closes. Whichever path I fix, closing the form must not lose or overwrite the other edit.

The test seeds a selectable category called 'Scanners' and opens the form the way a user does, through the ribbon button. It finds the node by name and raises OnAfterLabelEdit with NodeLabelEditEventArgs carrying "Document scanners". It then unchecks the same node and closes the form. It asserts that CategoryName is "Document scanners" and Selectable is false. Doing both edits on one node, before closing, checks that the rename and the uncheck both persist.